Choosing a user defined load combination does not keep CLOmega consistent. Setting CombinationSet to "User Defined Loads" forces CLOmega to "User Defined", but only the CLOmega setter honours "User Defined Load" and "User Defined". So depending on which spelling is used and which property is set first, CLOmega can end up at some other value. Every user defined spelling should behave the same in both directions. Separately, when an anchor is selected but no calculation result exists yet, the anchor-related logic should treat the anchor as not active instead of crashing.

Today the CombinationSet setter writes _cLOmega = "User Defined" directly, skipping the CLOmega setter, and does this only when the value is exactly "User Defined Loads". The CLOmega setter does the opposite check. When a new value differs from _cLOmega, it pins _cLOmega to "User Defined" only if CombinationSet is "User Defined Load" or "User Defined". The comment there admits the mismatch. As a result, with "User Defined Loads" selected, a later CLOmega assignment is not pinned. With "User Defined Load" or "User Defined" selected, the CombinationSet setter does not reset CLOmega. I don't know which spelling the UI or saved files produce, so I'll accept all three in both places rather than guess at one canonical string. Normalising the input would be cleaner, but that risks changing what gets stored and persisted. I'll also rewrite both comments so they no longer describe the mismatch.

The anchor property checks CalculationResult.IsActiveAnchor whenever SelectedAnchor is non-null. If no result has been computed, that dereference throws. Using CalculationResult?.IsActiveAnchor == true treats a missing result as not active. The branch is then still taken for any AnchorGroupId other than 1, and skipped for group 1. That matches how an inactive anchor already behaves, so nothing changes when a result is present.

Tests should check that each of the three spellings, assigned to CombinationSet, sets CLOmega to "User Defined". They should also check that with each spelling selected, assigning a different CLOmega still leaves it at "User Defined". Finally, with a selected anchor and a null CalculationResult, the property should not throw: group 1 skips the branch and other groups take it.